When a loading screen is created by LoadLevel and no loader prefab is in the scene, AsyncLoader fails at startup. It looks up child objects that do not exist. Loading should still work in that case, with plain placeholder UI, so level loads driven from code or tests do not crash.

At startup AsyncLoader sets the background loading priority to Low. It then finds its UI by name: "Parent" and "Image" as direct children, and an Image component on "Parent/Image". The code expects those children to come from a prefab. When LoadLevel builds a loader on a bare GameObject, transform.Find("Parent") returns null and the .gameObject access throws. The headless test harness probably follows exactly this path: it boots ServerSide on a new GameObject and runs frames until "Main" is requested.

I'll check for "Parent" first. If it is missing, I'll build the minimal hierarchy the lookups expect: "Parent" holding an Image child and a Text child, a sibling "Image", and a "Gates" object carrying GatesOpenClose, assigned to ClosedGates. I prefer this to null-guarding every later use, because the rest of the class keeps one path. The branch is skipped when a prefab is present, so that setup behaves as before. I still need to check which other lookups AsyncLoader makes and that ClosedGates isn't overwritten later. A boot test should show that sign-in finishes and Main is requested without an exception.